In the SB068 return form, the closing handler learns whether a save worked by reading a private flag. It clears the flag, calls Save, and relies on Save setting it on success. That is fragile. Any exit path that forgets the flag, or any other caller that ignores it, can let the form close with unsaved edits or keep it open by mistake. Save should report its own outcome directly, so that answering Yes to "save changes?" closes the form only when the return file was actually written. The same cleanup applies to the sibling return forms.

Right now Save in this form returns nothing. It posts the pending edit on the current user control and returns early if Check fails. When CA signing is on, it also returns early if GetCAPassword gives null, which means the user cancelled. Otherwise it serializes the return into the to-send directory, sets saveSucceeded to true, stores ZenmetorData, fires TriggerSaveEvent and shows the success message with the tax amount. The closing handler resets saveSucceeded to false, calls Save, and sets e.Cancel from the negated flag. The outcome therefore travels through a field whose only job is to carry it from one method back to the caller.

I want Save to return bool. Each early return (failed Check, cancelled password) returns false, and the normal end returns true after the message box. The closing handler then becomes e.Cancel = !Save(), and the saveSucceeded field goes away. I prefer this to keeping the flag and setting it more carefully. A return value makes the compiler insist that every path states an outcome, and a caller can no longer read a stale value from an earlier save. Because success is reported only after the last step, any failure further up that does not return normally can never show up as success.

The edge cases are the two early exits. A validation failure must keep the form open. So must a cancelled CA password prompt, since in that case nothing is written. Answering No to the prompt still closes without saving, and that branch stays as it is. The toolbar save path probably calls Save and ignores the result, which is fine and needs no change. I should still check that no other caller reads saveSucceeded before I delete it.

The Zdsy, Jryys and DeemedIncomeTax forms use the same flag or an inlined copy of the save logic, and each gets the same bool-returning Save. Tests should cover closing a modified form and answering Yes in three cases: a failing Check and a null CA password should both cancel the close, and a successful save should let it proceed.